Most of the player perks still do nothing in play. Attract does not pull coins in, and Aggressive Funds and Healthcare do not touch coin pickups. Sneak Attack, Quick Reflexes, Rebounder, Stun Dash (Feint), Fall With Style, Fangs, Return Fire, Regroup and Lifeblood have no effect either. Each perk should do what its description promises, and the player test suite should cover every one. Without tests, a perk that quietly stops working goes unnoticed, and perks are a core reason to spend coins between runs.

The player tests cover movement, dashing, damage and the shield, but not the perks listed above. The enemy agent, the dash hitbox and the coin are where these perks act. So I am writing the behaviour there and pinning each perk with a test. Two small helpers keep the tests readable. One spawns a coin from the tile map's prefab for the current ID set, on the floor at a given x. The other reads the combo meter's slider value so I can measure what a hit adds.

The coin works like this now. It only counts itself on a trigger with the player. For Attract I move the coin toward the player in its own Update, with a reach of a fixed amount per Attract pip, counting base and bought pips. Doing it in the coin avoids a per-frame scan from the player. The test puts one coin 1.2 units away and one 2 units behind, waits half a second, and expects only the near one collected with a count of 1. Aggressive Funds doubles a coin picked up mid-dash, so dashing into a coin should bring the count to 3. Healthcare is a chance to get a heart back, and Fangs is a chance of a heart when an enemy dies. For both, the test repeats the event a hundred times after the player takes a hit for two. It asserts a health range of 2 to 3 instead of an exact number, since the roll is random and health probably tops out at 3.

Sneak Attack needs to know whether an enemy has seen the player. The enemy's chase check is the natural place for that, latched once true. Setting sightRange to 0 makes an enemy that never sees the player. Rebounder is trickier. The dash ends the rebound, so when the hit lands InRebound is already false. Checking it at hit time would be wrong. Instead the hitbox records, while no dash is running, whether the player is rebounding, and that recorded value gates the combo gain. The test dashes into one pigeon to rebound, then dashes into a second and compares the combo before and after. It expects no gain without Rebounder and some gain with it.

Quick Reflexes gives a reflex window after landing. In that window the dash hits harder, and a kill counts twice on the combo. To start the window deterministically I set the private isFalling flag on BCharacterMove by reflection and let a frame of landing happen. The combo check allows a small band around two units over 35. That scale is my reading of the meter's slider range and still needs checking against BComboMeter.

Feint freezes an enemy when the player dashes just over its head, within its horizontal extent and less than two blocks above the top of its collider. The test lifts the player to -2.9, 2.5 units short of a pigeon, and dashes. It expects the pigeon's x to stay fixed a second later and health to stay at 3. For Fall With Style, the enemy's contact damage skips a falling player with the perk. The test walks off the floor, drops a ghost just under the player once below -5.5, and checks the player ends up above it unhurt. Return Fire should send a turret shot the player dashes into back along the floor, far enough to kill a slime pile five units to the player's left.

The old shield test becomes the Regroup and Lifeblood test. With Regroup, a second hit 1.2 seconds after the first must still be ignored. With HealthRegen, waiting 100 seconds must heal one heart. Every test ends by asserting that Engine.Exceptions is empty.